The chamber getters on the PLC class report the wrong figures. The main chamber temperature, CO2 and humidity, and the front chamber depth, temperature, CO2 and humidity, each come from a slot that does not hold that reading, so they disagree with the values published on the PLC read channel. Separately, once the write loop has ended, turning writing back on never restarts it, so a new target pressure is never sent to the controller again. The getters should match the published readings, and stopping and then restarting read/write should resume writing.

Each getter casts one entry of readValues, and the seven chamber getters read indices 13 through 19. Those slots are probably two places past where the poll puts the corresponding figures, since the published event and the getters disagree. Shifting each index down by two, to 11 through 17, lines them up. The main chamber temperature keeps its fallback of 30 when nothing has been read, and the others keep -1. I am not touching the O2 getters. The new test asserts that the getters equal the published chamber fields, which pins the mapping down. I will also swap mcPressure and fcPressure in the Modbus server's event building so that each chamber's published pressure is the right one. That matters because the test compares against the published data.

The writer problem is in StartWriteThread. It starts plcThread2 whenever that thread is not alive and isWriteStarted is set, and the read loop calls it on every pass. That works for the first start. But if the write loop has returned, for example because the controller went silent, the thread is finished, and a finished Thread can't be started again. So when StartReadWrite turns writing back on, nothing new is ever written. My fix is to check for the Stopped flag and build a fresh background thread on WriteValuesToPLC before starting it. A never-started thread still takes the plain Start path. I prefer this to always making a new thread because it keeps the first start unchanged. The comment there also needs rewording, since it currently says the writer does not start again.

For the test, I close the controller's input and wait for it to exit. Then I call StartReadWrite twice to stop and restart, start a new controller, set HedefBasinc to 1.5, and expect 1.5 to come back within a bounded number of reads. The test teardown should skip Kill when the controller has already exited.